After a wipe or a fresh install, the customer record is missing when the sign-in response handling runs. The customer id is then never saved and the flow fails quietly. The id should always be stored, and the flags the sign-in just wrote, such as the review-request settings, should be kept.

Right now the code parses the response body as an integer customer id and assigns it to customerData.CustomerId. When no record was read earlier, customerData is null, so that assignment throws. The empty catch swallows the exception, so the write to "MTICKET:CUSTOMER_DATA" never happens, and the return after it dereferences the same null. The root cause is assuming a record always exists. That assumption fails right after a wipe, which is exactly when sign-in matters most.

Building a new CustomerData object would stop the crash, but it would overwrite whatever the sign-in just saved. Flags such as RequestReview would be lost. So when customerData is null I read the stored record again first, and create a new one only if that read also comes back empty. A test should start from an empty store, run the sign-in, and check that the saved record has the id and that RequestReview is still set.